In the LoLa inventory, choosing a storage location such as "Halle 3" gives wrong results. Articles stored there can go missing from the grid, or the totals can count stock from other locations. The grid and the location value should reflect exactly that location's stock.

When `p_Lagerort` is set, `m_Sql` selects from `Inventur`, groups by `Lagernummer`, and only then filters with `HAVING Lagerort='…'`. `Lagerort` is neither grouped nor aggregated, so that condition probably checks the value of one arbitrary row per group rather than each row. If a group's rows come from several locations, the whole group may be dropped, or its `Sum(Bestand)` and `SUM(Gesamt)` may include quantities from other locations. The filter has to apply to rows before aggregation. Moving it into a `WHERE` clause ahead of `Group By` does exactly that. Adding `Lagerort` to the grouping would also work, but it changes what a group means for no benefit. The quote-doubling of `p_Lagerort` stays as it is, and the unfiltered branch does not change.

The inventory test should insert a second article at another rack in the same location. It should then assert that both rows appear for "Halle 3" and that `lbl_LocationValue` shows their combined value. It should also check the overall value before filtering. Where that label gets its value still needs a look.